Zipping over an existing, larger archive leaves the old archive's trailing bytes in the file, so the result can be corrupt or show stale entries. Unzipping may also fail when a file sits in a folder that has no entry of its own in the archive. Both must work, and tests should cover them.

Right now `ZipHelper.ZipFile` opens the target with `FileMode.OpenOrCreate`, which does not truncate. In this test the file already holds an archive with both x.txt and x(1).txt. Writing a one-file archive over it leaves the tail of the older archive after the new one. A reader may then pick up the old entries or fail outright. Switching to `FileMode.Create` truncates the file in one step, which is simpler than deleting it first. The test zips only a/x.txt over that archive and asserts that the entry list is exactly x.txt.

On the unzip side, the directory for an entry is probably created only when the archive has a directory entry for it. Archives built by other tools often leave those out. I still need to check `UnzipFile` just after the check that rejects entries escaping the target folder. I'll build nested.zip with System.IO.Compression, holding only "sub/y.txt". Then I assert that the unzip succeeds, reporting FailReason if it does not, and that sub/y.txt reads "inner". These checks go before the existing escape test, so that test stays unchanged.